When a daily-task tier's reward id list contains a non-numeric entry, parsing fails partway. By then the tier's award ids are already cleared and only the earlier ids are re-added, so the tier ends up truncated. A malformed list should leave the tier's existing award ids untouched.

Right now the loop in DailyTaskCycleResource clears tier.AwardIds first and then calls Int32.Parse on each entry of rewardarray inside the add loop. A bad entry throws midway. The exception goes to the catch with the list already cleared and partly refilled, so the tier keeps only the ids that came before the bad one. The comment there describes exactly that. I want the outcome to be all or nothing. So I'll parse every entry into a local array before Clear is called, and the add loop will read from that array. If anything throws, the throw happens before Clear and the old ids stay in place.

The negative-id rule doesn't change: "-1,7" still stores only 7, because the filter still runs in the add loop. The loop condition has a redundant duplicate test, which I'll leave alone. Tests should check that a list like "3,x,5" leaves the prior AwardIds unchanged, and that valid lists and negative-filtering behave as before.